The DLC manager no longer fits the engine and asset-manager APIs the rest of the game now uses. It still reaches systems through the old engine and debug singletons, reads TOC state and platform the old way, logs result codes against an outdated enum, and pulls the user id and store bundle ids from the captain-planet system. It needs to work against the current application, component lookup, platform info and Manhattan adapter APIs. Behaviour must stay the same: DLC clearing, TOC-gated downloads, mobile-only bundle unloading, tester overrides and tracking should all work as before.

Today DlcManager reaches everything through Engine.Instance.GetSystem, Debug.Instance.GetSystem and Engine.Instance.gameObject.ChangeState. It checks the TOC through assetManager.IsToCDownloaded and UpdateManager.CurrentToCVersion, and the platform through Toc.CurrentPlatform and TargetPlatform. It parses error codes into ErrorCode and asks assetManager.Util.UserState whether an asset is installed. Those entry points have moved. The application singleton is GameApplication.Instance, systems come from FindSystem, and state changes go through GameDefinition. The tracking component is found with Components.Find.First, and its TrackDlcChapter, TrackDlcError, TrackDlcOpenPopup and State members now exist. So the fix is to rewire each call site to its current counterpart, keeping the logic around it as it is.

The asset-manager side takes the most care. The adapter now exposes IsInitialized and a Version property, so IsDownloadAvaiable becomes IsInitialized and Version equal to settings.ToCVersion. The comment above it says downloads are offered only when the TOC is present. IsInitialized is probably not quite the same thing as "TOC downloaded", so I should check that an initialized manager always has a TOC. If it does not, this gate opens earlier than before. Installed state now comes from asset.IsInstalled. Bundles unload with LoadBundle().Unload() instead of going through Core. Error logging parses result.ErrorCode as ResultCode. Enum.Parse throws on an unknown name, so the adapter's codes need to line up with ResultCode names, or the failure handlers will throw before they set their completion sources.

Init also changes. lang() now returns the first LocalizationFormatterComponent or null, and the list of languages is a property. I guard with null-conditionals and fall back to an empty array. With no localization component, DataFilesLocalized simply stays empty rather than crashing. The user id comes from capturePlanet.AnonymousCredential. Both the Google bundle and the Apple id come from GameApplication.Instance.BundleId, because the adapter's Init picks the Apple id on iOS and the Google bundle elsewhere. Passing the same id for both keeps the per-platform choice correct. The ".debug" suffix in the EnableDLC branch still applies to both. The tester overrides now come from FindSystem<DebugShortcutManager>. That assumes the debug shortcut system can be found in every build where EnableDLC can be true, which I should check.

The platform check for unloading becomes PlatformInfo.CurrentPlatform against PlatformInfo.PlatformType.Android and iOS. Unloading still happens only on those two, and the mountedDLCs entry is still kept. Deleting files switches to path.Delete() because the path object from FromRelativeUri is not a string. The existence check before it stays.

I considered adding a compatibility shim that re-exposes the old Engine.Instance.GetSystem. I rejected it because other files already target the new APIs. A shim would keep two lookup paths alive and hide real mismatches such as the version property. Rewiring directly makes the compiler point at every stale use. The rest of the project probably still has other callers of the old accessors that need the same treatment.

Tests should pin down the following. IsDownloadAvaiable is false when the versions differ and true when they match on an initialized manager. Init survives a missing localization component and yields no localized files. The tester overrides replace the user id, environment and CDN while HostBaseUriInternal keeps the original address. ClearDLCsCheat skips when the flag is a true bool and proceeds when the flag is missing or not a bool. Bundles unload only on Android and iOS. Each failure callback logs a parsed ResultCode and still faults its task.